Three battle-effect behaviours are wrong. When the target is a character, the effect's end point is not updated, so it keeps whatever end point was there before. A monster-only height adjustment actually runs for the wrong index range. Against a petrified target, the damage motion still plays even though the code says it should be skipped. All three should match their intent.

In the branch that places an effect relative to its target, a character target (tgt < 10) only sets init_offset.x to minus half the character's width. epos is never assigned there, so the end point from the previous use carries over. The fix is to compute epos in that branch from base_pos.x plus the offset, keeping spos.y as the y value, so the end point sits half the character's width to the left. Further down, the size adjustment that compares GetSize height with the MONSTER_ID_DOBI height is guarded by tgt <= 10. That admits characters plus index 10 and is inconsistent with the "10 <= tgt" monster test. It should be 10 <= tgt so only monsters get the adjustment. Index 10 passes both forms; what changes is that characters below 10 stop being adjusted and monsters above 10 start to be.

In the stone check, the comment right above the branch says no damage motion should run for a stoned target. Yet _dmg_motion_invalid_flag[0] is set to false, which would let the motion play. Setting it to true matches the intent. I probably should check how cmd_damaged_init reads that flag, to be sure true means "skip". Tests should cover three things. A character-target effect should end at the half-width-left point whatever the prior epos was. The height adjustment should apply only for tgt of 10 or more. A stoned target should show no damage motion.